The DHW draw-off profile view shows day-type curves (weekday, Saturday, Sunday) in the month with the highest demand. It sorts days by the real calendar weekday of 2001, where 1 January is a Monday. The hourly series it reads is built in the project's calendar grid, where 1 January can fall on another weekday. For example, with no reference year 2025 it is a Wednesday. In that case the view labels days wrongly and mixes weekend hours into the weekday curve. The day types in the view should follow the same weekday grid as the simulation.

At present `ZapfprofilAnsicht` picks the peak month by mapping each day index onto a fixed 2001 calendar through `Datum(d)`. It then averages the hours of the days whose `DayOfWeek` falls in a given set. In 2001, 1 January is a Monday, so in effect the view assumes day 0 is Monday. The series it averages is the building series summed from `reihen` or a single zone series. These are produced elsewhere, and the other code paths now place the week in the project's calendar grid through `Konditionierungdatenweg.Raster(idProjekt).W0`. The weekend flags for the building demand already do this, as do the lock windows of the heat pump and the overtemperature weekend. With W0 not zero, the profile's weekday and weekend curves describe shifted days.

The fix is to give the view the same start weekday as the run. I read `W0` once in the method that builds all views, next to `kaltC`, and pass it into every `ZapfprofilAnsicht` call. That covers the building view and each zone view. Reading the grid once per project rather than once per zone keeps the views consistent and avoids repeated lookups.

Inside `Mittel` I stop using `DayOfWeek` and classify a day by `(wochentag0 + d) % 7`, with 0 = Monday and 5/6 = Saturday/Sunday. This is the same convention the building demand and the lock windows use. Weekdays are then 0–4, Saturday 5 and Sunday 6. An alternative would be to shift the `Datum` base date to a year whose 1 January matches W0. That would tie the weekday to the month mapping and could also move the month boundaries if the chosen year were a leap year. The modular arithmetic is more direct and matches the other call sites.

I keep `Datum(d)` for the month lookup. Month membership depends only on the day index in a 365-day year, so 2001 (not a leap year) still gives the right month boundaries. Only the weekday part was wrong.

Edge cases: `Mittel` calls `Average` on its selection, so it assumes every day type appears in the chosen month. Any month has at least four of each weekday, so an empty selection should not happen for a full series. If `reihe` were shorter than a year, `tage` shrinks, and that behaviour is unchanged. I also rewrite the summary comment to say that day 0 is the weekday `wochentag0` with 0 = Monday, the same as in the series. Holidays remain unknown to the calculation.

For tests, the lock-window test in the run now asserts W0 = 2 for a project without reference year 2025. A matching check here would build a zone series with demand only on grid weekdays. The weekday curve should then be positive and the Saturday and Sunday curves zero under that W0; before the change, W0 = 2 would mix them. I should also look for other places still assuming `h % 168` or `tag % 7` with a Monday start, because the view and the run must agree.